The test summaries refer to screens and steps by bare codes such as J4, J5/J7, J8 and J14. A reader who doesn't know that scheme can't tell what each test covers. The comments should name the screens in plain words, like "options", "review" and "parts book", so the coverage is clear on its own.

The summary on ScreenTests describes the screens the tray and export dialog open on the sample listing (job 1001, list area 1). It lists them as J4 options, J5/J7 the dialog naming the target, J8 review, J9 missing parts and alerts, J10 BOM export format, J11 parts book, and J14 refresh. The codes carry no meaning for anyone outside the numbering they come from. Every code there already sits beside a plain description, so I can simply drop the codes and keep the words: options, the naming dialog, review, missing parts and alerts, BOM export format, parts book, refresh. The same does not hold in the transfer tests. There, J6 becomes "the listing transfer by FTP and by queue" and J7's e-mail becomes "the BOM file's e-mail".

A mapping table from codes to names would keep the opaque labels alive, so I'm not adding one. This is a comment-only edit, with no behaviour or test assertions affected. Other test files and docs probably use the same codes, and I still need to search the project for stray J-numbers so the wording ends up consistent everywhere.